Several test classes built on the shared repository server test base each carry their own private copy of the same small helpers: writing a text edoc into a document, reading a stream to the end, acting as the SMTP side for one message, and running a sequence of openssl commands in a throwaway folder. The copies have started to drift apart. They should live once in the shared base class so that every test class uses the same behaviour, fixes land in one place, and new tests do not paste yet another copy.

Today the base class offers `TestCertificate`, which creates a temporary folder under the temp path, runs two openssl commands there (a self-signed `req -x509` with either a server subject and an IP subjectAltName or a `TestSigner` subject, then a `pkcs12 -export`), asserts each exit code is 0, loads `cert.pfx` with the password "pw", and deletes the folder in a `finally`. `TrusteeSecurityAuditTests.TimeStampToken` repeats that skeleton almost exactly. It seeds the folder with the data, a serial file and a tsa.cnf, runs three openssl commands to mint a TSA certificate, build a query and produce a token, and reads `token.der`. The only real differences are what goes into the folder before the commands run, the commands themselves, and what gets read back afterwards.

So I'm pulling the skeleton into a generic protected static `OpenSsl<T>` that takes a write action on the folder, a read function on the folder, and the commands as params strings. `TestCertificate` becomes a call with a no-op write. `TimeStampToken` passes its three seed files as the write step and its token read as the read step. The read runs inside the `try`, so the folder still exists when the result is loaded and is deleted afterwards whatever happens. The write step also runs inside the `try`, so a failure while seeding still cleans up. Stderr is still drained before `WaitForExit`, which keeps a chatty openssl from blocking on a full pipe. I considered just making `TimeStampToken` call a plain "run these commands in this folder" helper and leaving folder lifetime to callers. That would duplicate the create/try/delete block again, and the lifetime handling is the part most easily got wrong.

The other duplicates are simpler. `WriteEdoc` is identical in `EntryStateTests`, `VersionTests` and `EntryTests`. `ReceiveOneMessage` is identical in `DiscussionEmailTests` and `ServerAdministrationTests`. `ReadAll(Stream)` exists in two forms. `EntryStateTests` wraps the stream in `using` and never disposes its `StreamReader`. `DocumentContentTests` disposes the reader, which in turn disposes the stream. I'm keeping the reader form. It closes the stream just as the other did and also releases the reader, so callers in `EntryStateTests` see the same effect on the stream. All of these move into the base as protected static, and the base gains the `System.Net.Sockets` and `System.Text` usings they need.

One thing to check is that `DocumentContentTests` keeps its private `ReadAll(AlternateEdocReader)` overload. With a `ReadAll` declared in the derived class, a call with a `Stream` should still resolve to the base method, because the derived overload isn't applicable to a `Stream` argument. I should build that file and confirm that it compiles and that the right overload gets picked.

`ReceiveOneMessage` keeps its exact protocol. It sends the 220 greeting, records each line until QUIT or end of stream, answers DATA with 354 and swallows the body up to the lone dot, replies 250 to every line (DATA included, once its body ends), and ends with 221. The tests assert on the returned command text, so any change there would break them. After the move, the derived files may be left with usings they no longer need, such as sockets, text or IO. Those are only warnings, but I'll tidy them where nothing else uses them.

No new tests are needed. The existing suites cover the moved helpers directly. The certificate tests and the time-stamp audit tests must still get valid artifacts through the shared runner. The email and administration tests must still see the same SMTP command sequence, and the entry, version and content tests must round-trip edoc text unchanged.